The directory call returns the companies and the substitute drivers, but it drops two things the server sends alongside them. It loses each company's open job postings, and it loses the player's own running application with the verification thresholds. A second, older directory path still rebuilds that data from its own request, so the client has two code paths that have drifted apart. What I want is one directory call that carries companies with their postings, the substitutes, and the own-application state. Then the apply guard and the postings view read from the same data.

Right now GetDirectoryAsync maps the response's Companies into DirectoryEntry and its Substitutes into SubstituteDriver, and returns a DirectoryResult holding just those two lists. The response DTO has no OwnApplication or verification fields, and DirectoryDto has no OpenPostings, so that information is never read. The separate GetDirectoryFullAsync builds the postings and the own application from another request and another record shape. That is the drift I want to remove.

I'll add OwnApplication and the nullable VerificationMinJobs and VerificationMinKm to the response DTO, and OpenPostings to DirectoryDto. DirectoryEntry gets an optional Postings list, filled from OpenPostings. A null list becomes an empty one, a null Id becomes "" and a null Position becomes "?". DirectoryResult gains the own-application fields. Each one gets a default so existing constructors keep compiling. HasOwnApplication is true whenever the server sent an OwnApplication object. The job count and both thresholds fall back to -1 when missing, because 0 is a valid value and a missing value must stay distinct from it. The boolean flags fall back to false.

GetDirectoryFullAsync then becomes a try/catch around GetDirectoryAsync. On failure it returns an empty result with no own application, so the apply guard sees nothing running. The old overload that returned only the company list goes away, so its callers probably need to move to .Companies, and that still needs a look. Tests should check that a missing OwnApplication yields HasOwnApplication false with Jobs and both thresholds at -1. They should check that a present OwnApplication with Jobs 0 keeps 0, and that null OpenPostings gives an empty list. Postings with null Id or Position should map to "" and "?".